When an IDS rule group is exported to AWS with a capacity smaller than the number of rules, the rules are not cut correctly. The exporter miscounts the rules it is asked to send. It can decide that everything fits when it does not, or it can keep one rule too many. The warning about removed rules then reports wrong numbers. The export should keep exactly as many rules as the group's capacity allows, choosing the lowest SIDs first. The warning should state the real number removed and the real number requested, so that AWS accepts the group and users can trust the report.

Right now countRulesRequestedToBeExported is the number of Environment.NewLine matches in idsRulesString, minus one. The comment explains the assumption: every rule line ends in a newline. That is not how the rule service builds the text. It probably joins rules with "\n" and adds no trailing newline. Four rules then give three newlines, and the current formula yields two. With a capacity of 2, the check maximumNumRulesToExport < countRulesRequestedToBeExported is false, so nothing is cut and all four rules go out. Environment.NewLine also ties the count to the host platform. Where it is "\r\n", a "\n"-joined text matches nothing at all. The cutting path has the same faults. It keeps maximumNumRulesToExport + 1 lines to make up for the trailing newline, splits and rejoins on Environment.NewLine, and computes removedRulesCount by counting newlines again.

I'll count on "\n" explicitly and treat the number of rules as newlines plus one. This matches how the text is produced and does not depend on the platform. The other option would be to keep the minus-one formula and require a trailing newline from the producer. That would spread the assumption across two places, and the current failure shows it is fragile. Inside the cut, slice becomes the newline count of the trimmed text plus one, which is its line count. rulesListCount becomes maximumNumRulesToExport exactly. The split and the join both use "\n". Since exactly rulesListCount lines are kept whenever slice exceeds it, removedRulesCount is simply slice - rulesListCount, and there is no need to count again.

The TrimEnd calls stay, so a stray trailing newline does not inflate slice. When the trimmed text already fits, nothing is cut and the warning still reports 0 removed, as it does now. The comments on the counting and on the cut need rewriting so they describe one rule per line, with no off-by-one.

A test should export four rules without variables into a group with capacity 2. It should assert that only the two lowest SIDs remain in the exported rules string. It should also assert that the warning reports two rules removed out of a minimum of four. The existing hard-fail and indicator-group checks in that test should keep passing unchanged.